The desktop client is fixed to English, metres and kilograms, and gives users no way to reach the vendor. Users in Taiwan need the grids' own texts (context menu, empty-grid message) in Traditional Chinese. Everyone needs to pick the size and weight units they see and type, while stored values stay in metres and kilograms. A question typed in the window should reach the vendor by mail. Each of these should be chosen from the user menu, kept in the user's profile, and covered by end-to-end window tests so they do not quietly break.

The window tests in this file drive the real main form. Ui.OpenMainWindow signs a user in, Ui.OnNextDialog handles the next modal form, Ui.Menu clicks a named menu item, and FreshData.Dal reads back what was stored. The change-password test already works this way. SmartUnit is hard-wired to "m" and "kg" with multipliers of 1, and nothing in the user menu reaches language, units or the vendor. So the tests I add have to follow the user's path through the menus and then check both the screen and the database.

For language, the tests look at what the grid shows. The grid's context menu only fills its items when it is shown, so a small helper shows it at the origin, closes it, and collects the item texts plus NoDataText. In English I expect "Copy", "Delete row" and an empty no-data text. After clicking the zh-TW item I expect "複製", "刪除列" and "沒有資料可顯示". The test switches back to en-US at the end and checks that the profile's Culture is "en-US". That proves the choice is stored, and it stops the thread's UI culture and the process-wide grid localization provider from leaking into later tests. A Traditional Chinese provider built by hand can easily have a pasted line under the wrong id. So I also check that a few ids that are easy to confuse get texts that differ: FilterFunctionGreaterThan against DragToGroupingLabel, FilterFunctionIsNotEmpty against RowIndent, SortAscending against GroupLabel.

For units, SmartUnit becomes driven by the profile. There are index tables for the size units (mm, m, cm, in, ft) and the weight units (g, kg, t, lb), and index 1 is the default. The test seeds a carton with a length of 0.6 and a weight of 12, then picks cm and t by looking up their names. Looking up the names keeps the test correct if the order of the tables ever changes. The grid must show 60 for DisplayLength. I then enter 50 cm and 0.02 t through the Display properties and save. The stored values must be 0.5 m and 20 kg, compared with a precision because float multipliers round. The profile read straight after must hold the cm and t indices. Last, the test picks index 1 for both units again and checks that CurrentSizeUnitName is back to "m". SmartUnit is a singleton, so leaving it on cm would break other tests.

The Units menu also redraws the detail of the selected task after the dialog closes. Nothing is selected in this test, so that branch does not run here. It would probably deserve a test of its own later.

For the vendor mail, the test needs somewhere real for the mail to land without any outside server. A local MailSink on port 2525 writes each message into a fresh temp folder. The test waits for the mail inside the using block and then reads the single file. The mail must contain the subject "Question" and a body of the user's subscribe id, "<>", the user name, "<>", and the details. That ties the mail to the account. I still need to check that the client's mail settings point at that port during tests, and that MailSink and the grid accessor on the list editor form exist.

New using directives are needed for System.IO (Path, File, Directory) and for Telerik.WinControls.UI (RadGridView). Every test ends with main.Close(), as the existing ones do.